In the monthly plan (月案), when a day's period has both a planned and an actual record and the actual one was saved first, the month grid shows the actual subject instead of the planned one. Saving the month then writes that wrong subject back over the plan. The month view should always show and save the planned subject.

When the month grid is built, the lookup into syuanDataOfMonth takes the first SyuanData that matches on SYUAN_DATE and JIGEN_CD. It ignores whether the record is a plan or an actual. If an actual (実績) row for the same date and period was stored before the plan row, FirstOrDefault probably returns the actual row, so the JIGEN_KYOKA_NAME cell shows its subject. SetSyuanGetuanData then saves that cell into the plan row, and the planned KYOKA_CD_1 is overwritten. The fix is to add the condition YOTEI_OR_JISSEKI == YOTEI to that lookup, since the month view only represents plans. Sorting the list by insertion order would be fragile.

The test stores an actual 算数 row first, then a planned 国語 row, for 2022-04-13 period 1. It should check that row 12 of the loaded table shows 国語. After SetSyuanGetuanData and a submit, a fresh context should still read KYOKA_CD_1 = 1 on the plan row for that date and period. Other lookups in the month logic that match only on date and period may need the same check.